Whenever a measurement temperature is applied to or cleared from an experimental, the thermal bond analysis of its phases should be redone at the new temperature, or made without one if none is left. Right now it stays as first computed, so the reported thermal results can disagree with the temperature shown.

At present, `MeasurementTemperatureApplier.Apply` only sets the fields on each experimental. A temperature declared in the model wins. Otherwise the stored value for the label is used, with source User. If neither exists, `MeasurementTemperatureK` is cleared, the Esd is set to NaN and the source to None. Each phase's `Cell.Thermal` was built from `ThermalInput` at some earlier temperature and is never rebuilt here, so the analysis goes stale. I will add a step at the end of the per-experimental work: for every phase whose cell has a `ThermalInput` with at least one bond, run `ThermalBondAnalyzer` again. The temperature passed in is `MeasurementTemperatureK`, or NaN when none is set, together with the source text from `MeasurementTemperatureSourceText.ToText`.

I do this in the applier, not where the results are first assembled, because the applier is the only place a temperature changes after the results exist. Null phases, cells or input are skipped. So is input without bonds, which leaves its existing `Thermal` alone. A test should apply 295 and check that the thermal temperature and its source text "entered for this work" are set and that the bond-valence-sum differential is finite. It should then apply an empty dictionary and check that the temperature is null and the apparent Debye temperature is NaN.